The test suite has tests that need System.Drawing to build or decode images, and some tests only repeat coverage found elsewhere. I want these trimmed so the suite is smaller, each behaviour is checked once, and the tests rely less on GDI+.

In this file, getBase64_targaFile_givesPngDataUrlTopRowFirst writes a 2x2 24-bit uncompressed TGA by hand, with rows stored bottom first. It calls fileUtil.getBase64 on a file URL and then decodes the returned PNG data URL with a System.Drawing Bitmap to check that the top-left pixel is red and the bottom-right pixel is blue. It is the one test here that has to decode image pixels, so it is what ties this file to GDI+. The neighbouring tests, such as getBase64_missingFile_givesEmptyText, only look at the returned text. I am deleting this test as part of the same sweep that drops the System.Drawing-based map tests elsewhere and moves the art-copy check into the existing modify test.

I am not rewriting it with another image decoder. That would add a dependency only to keep one pixel check. Once the test is gone, I need to check whether this file still needs its System.Drawing and System.Drawing.Imaging usings, and remove them if nothing else uses them. The missing-file test stays as it is.